Clean up the OFD adapter factory. It lowercases the operator name before an already case-insensitive comparison, and it fully qualifies an exception type that could be written by its short name. Behaviour must not change. This is part of a broader tidy-up of redundant code across the project.

Create compares the configured operator name against "taxcom", "platformaofd" and "konturofd". Each comparison first calls ToLower() and then calls Equals with InvariantCultureIgnoreCase. The lowercasing adds nothing, because the comparison already ignores case. It also allocates a string and applies current-culture casing that the invariant comparison then makes moot. So I drop the ToLower calls and keep the StringComparison argument, rather than the other way round. Keeping the argument makes the intent explicit and does not depend on culture. The throw for unknown names spells out System.InvalidOperationException, and the short name is enough if the file imports System. It probably does, since StringComparison is already used unqualified, but I should confirm the using directive.

Edge cases stay the same. A null ofd still throws NullReferenceException, from Equals now rather than from ToLower. Unknown names still throw with "Ofd not supported: " plus the name. The same kind of cleanup is being done in the helpers, the Atol driver setup and the program's menu code. A test should check that mixed-case names such as "TaxCom" map to the right adapter and that an unknown name throws InvalidOperationException with that message.